OnhookPanel sends its auto-battle start and stop requests, and its use-hook-card request, under bare numeric sub-command IDs (15 and 92). Nothing in the code says what those numbers mean, so a renumbering or a typo would go unnoticed. These sends should name the instance sub-commands they mean, matching how other panels are moving to named command IDs, and should go out on the wire exactly as they do today.

OnhookPanel currently calls Network.Message.SendCommand with ClientCmdFirstNumber.INSTANCE_CLIENTCMD and a literal sub-command. The start and stop paths both send the request with 15; they differ only in times and sign. Start sends the byte-cast m_SelectOnhookNum with sign true. Stop sends m_CurOnhookIndex with sign false. UseOnhookCard sends UseHookonCardInstanceClientCmd with type 1 under 92. The magic numbers hide which protocol message is meant, and 92 is also used in MagicDragonTowerPanel for the same card command with type 9. Renaming them in one place only invites the two panels to drift apart.

I want the instance_command names here: REQUEST_HOOKON_INSTANCE_CLIENTCMD_C for both 15 sends and USE_HOOKON_CARD_INSTANCE_CLIENTCMD_C for 92. That is the same treatment the dragon tower, box, fighting and instance-info code receive. Wrapping the literals in local constants would fix this file but leave the values duplicated across panels. Before relying on the names I still need to check that the constants really hold 15 and 92, and that their type fits SendCommand's sub-command parameter without a silent conversion. Request contents and control flow stay untouched. A test should capture the first and second command numbers SendCommand receives for start, stop and card use, and pin them to 15, 15 and 92.